The form keeps a field of type NoteRepository that is named ColorScheme, and a WindowTextCache field that is named AudioSettings. Neither name says what the field holds. The first one is used everywhere notes are listed, found, created, saved or deleted, and when note folders and clip paths are worked out. Anyone reading the transcription, summary, recording or delete code has to stop and check what "ColorScheme" really is. I want both fields given names that describe their contents, such as a note store and a per-window text cache. The app's behaviour should not change at all.

Today every note operation in this file goes through a field called ColorScheme, which is declared as a readonly NoteRepository set from NoteRepository.Open(). StartTranscription uses it to find the note and to build the transcript key from GetNoteFolder. It passes GetClipPath to RecognitionDispatcher.Recognize. The completion handler looks the note up again by id, marks the clip as transcribed and calls SaveNote. GenerateSummary finds the note before checking IsReady and SummaryIsCurrent. The speaker sampling code reads clip audio through GetClipPath. The speaker label handler replaces SpeakerLabels and saves. Delete calls DeleteNote inside a try that logs only the exception type. None of this has anything to do with colours.

The problem is only the name, but it is misleading, and it shows up in every note path. The field also appears in the note list and OpenNote code, the create-and-record flow, the recording start and stop code that builds clip paths and saves drafts, and the summary completion callback that reaches it through this.Parent.Owner. A reader looking at "ColorScheme.SaveNote(note)" will quite fairly assume a theming object is storing something. I'm renaming it to NoteStore, which matches its type and its job. While I'm at it, the WindowTextCache field named AudioSettings gets the same treatment. It holds text queued for each target window, through AppendText, TakeText, SetText, Clear and GetLength keyed by a window handle, so TextByWindow says what it is.

I considered wrapping the repository behind a new interface, or moving the note helpers into a separate class. Either would be a real redesign, with new types and new call shapes, and would be much harder to review than a rename. A plain rename keeps every call identical apart from the identifier. That makes it easy to check that the lookups, the saves, and the order of the dispose and delete steps have not moved. I'm not changing any logic, comments or strings, and I'm not touching the obscure StringTable accessors.

The risk sits in the places that reach the field from outside the form. The summary dispatcher's completion goes through Parent.Owner.ColorScheme, and it has to become Parent.Owner.NoteStore in the same step, or the build breaks. Any other nested helper class that reaches the form's fields probably needs the same look, so I'll search the whole project for both old identifiers rather than trust my memory. Because the form is split across several partial files, every file that touches the field has to be updated together. Reflection or serialization by field name seems unlikely for private readonly fields, but I'll search for the string "ColorScheme" as well, to be sure nothing binds to it by name.

Behaviour should be byte-for-byte the same. The transcription runner still disposes its session and deletes the temp file before it re-finds the note. The history insert still calls MarkError on failure without undoing the save. The completion path still swaps TranscriptionClient only when the ids match. Recording still creates the note folder and deletes the clip file if a step fails after the writer has been created. The half-second clip threshold in the stop path is untouched.

For testing there is no new logic to pin down. What matters is that the project compiles with no remaining references to ColorScheme or AudioSettings. The existing flows should then behave as before: creating a note and recording a clip, transcribing and summarising it, renaming speakers, deleting a note, and dictating into a window that loses focus so text is queued and later flushed. A quick manual pass over each of these, plus whatever automated tests already exercise the note repository, should be enough.